In the financial statement this test exercises, a group heading such as CURRENT ASSETS should show only its name. On one path the heading row still gets balance columns filled. The test should pin heading rows to carry no amounts, and should also check the General Ledger report's header text.

The financial statement builds each account row through base.AddDetailRowInfo(dataIdx), on the path that also tracks potential sub-account ending rows. That path never drops the balance columns for a group header. The statement-level fix calls ExcludeAccountRowInfoColumns on the last generated AccountBalanceRowInfo, passing accountType.IsGroupHeader(). I prefer that to special-casing headings in the viewer or the export, because it keeps the rule where the row is built, the same way AddDetailRowInfo(int) already handles it. Postable accounts such as Chequing must keep their 700 balance.

The test adds to the existing assertion on the Chequing row. It takes the single row whose text is "CURRENT ASSETS" and asserts that every cell's numeric value is null, so the heading shows its name and no zero amounts. While the General Ledger viewer is open, I also assert that header index 2 starts with "General Ledger Report From ", so the date-range title is covered before the ledger's block checks.